When a script's call (for example ReadValues) is cancelled from the tray menu, the cancelled operation keeps running in the background. If it completes while the script's next call is already waiting, its completion releases that next call too early. The caller then returns before its own work is done, with missing or wrong values. A cancelled operation's late completion should never end a later operation. Only the operation's own completion should release its waiting caller and reset the tray menu. A test should cover this ordering.

Right now OperationComplete is a single shared callback. Every operation gets it, and when it runs it clears _operationRunning and calls ResetContextMenu without checking which operation it belongs to. Cancel sets _userCancelled and frees the caller, but the cancelled operation's posted work carries on. When it later calls OperationComplete, it clears the flag that the next operation's caller is waiting on. _userCancelled is also never cleared, so its meaning for later operations is unclear.

My plan is to give each operation a number in _operation. SetupTaskbarIcon increments it and clears _userCancelled before posting anything, so a stale completion can't fall in the gap between the two steps. OperationComplete becomes a property that captures the current number when the posted work reads it. The returned action only releases the caller and resets the menu if the number still matches and the operation wasn't cancelled. I considered just checking _userCancelled. That breaks once the next operation clears it, and that is exactly the case that goes wrong today, so I need the number as well. I still need to check that every call site reads OperationComplete inside the posted work, after SetupTaskbarIcon, and not earlier.

The test has to force the bad interleaving. I hold the session's synchronization context with a gate. Then I start a read of a name the device doesn't have, cancel it through CancelMenuClick using reflection, and queue a second gate. After the cancelled caller returns, I start a second read and put a third gate in front of its answer. Releasing the second gate lets the stale completion run, and the second read must keep waiting. Once the third gate is released, the read must return the device's value for Motor.Speed.